For two-phase valve sizing, the first-pass pressure drop ratio X comes out wrong when pressures are entered in gauge units. For 10 to 8 bar g it should be about 0.1816, based on absolute pressures, but it is computed as if gauge values were absolute. This skews the gas-side sizing.

In the two-phase sizing path, CalculateSizingParameters_OLD sets X as (P1 − P2)/P1 times Fm, using the raw P1 and P2 as the user entered them. The ratio is only meaningful on absolute pressures. With "bar g" input the denominator is short by atmospheric pressure, so 10 → 8 bar g gives 0.2 instead of 2/11.013. The same block already works from P1_InStandardUnit and Pv_InStandardUnit for DeltaPMax, so I will compute X from P1_InStandardUnit and P2_InStandardUnit as well. That is more consistent than adding a separate gauge-to-absolute conversion here. I am assuming the standard-unit values are absolute, which the expected 11.013 implies. Any other spot that forms a ratio from raw P1 probably needs a look too.

The test builds a two-phase condition at 10 and 8 bar g, with both pressureUnit and vaporPressureUnit set to bar g. It gives flows, Gf, Gg, k and Z, then asserts X = 0.1816 to four places. The wrong result would be 0.2 (assuming Fm is 1), so the check clearly tells the two apart.